The table tests cover readying, unreadying and leaving, but nothing checks that a player can browse the hall's table list, see which seats are free or taken, and sit in an empty one. That path is what most players use to join a game, so it needs a test that confirms both the seat display and the actual join.

The test class already has tests that start from a player already at a table, such as ReadyUnreadyAndLeaveBackToTheHall built on AtTable(). Nothing exercises TableItem, the list entry that shows seats and lets the player pick one. I want a test that logs into the hall and has the game server push a TABLE_INFO for table 777001 whose seat list is occupied at index 0 and empty in the others. It waits until roomDataCenter holds that table, then builds a TableItem with four seat buttons and four player objects set through reflection with LoginScene.Set, and calls setData.

The checks cover both directions. The occupied seat 0 should hide its button and show its player. The empty seat 2 should show its button and hide its player. Then toSeat(2) should move the client into the "pdk" scene and send message 210 carrying the table id followed by the seat index. Reading both ints from that message pins the payload order, so a swap of id and seat would fail. Only seats 0 and 2 are asserted; checking 1 and 3 could be added but adds little.